On the product selection screen, "select all" hands back a whole list of products, but a bill can only take one product at a time. Each caller would have to loop, and the screens that fill in a new row also need a hook for each row that gets added. Code that holds a bill through its shared base type also cannot read or set the attachments or the supplier's custom number. Bills should accept a list of products directly, and these two values should be reachable from the base type.

Today the generic base bill class only offers AddProdInfo for a single ProdInfo. It works on UIProdInfos and can move a freshly appended row to an insert position. AttachmentInfos and SupplierCustomNo are declared separately on the concrete bills, mostly as non-virtual properties, so generic code cannot reach them. I will put both on the base as virtual auto-properties and change the concrete bills to override them, keeping their notifying setters. I am not making them abstract, because not every bill kind keeps attachments. A plain default means those kinds need no extra code.

For the list case, AddProdInfos simply loops over AddProdInfo, so every product goes through the same rules as a single add. A null list means nothing is selected and returns quietly. AddSelectAllProdInfos also takes an Action<T, ProdInfo>. It compares the row count before and after each add and calls the callback only when a row was really appended. It skips the callback if the callback is null. It passes the row at the last index, and I still need to check whether AddProdInfo can move that row elsewhere before I read it. The selection view interface gets a SelectAllAction so the view models can pass the list along. Tests should cover these cases: a null list changes nothing; the callback fires once for each added row, with the matching product; the callback does not fire when an add is rejected; and a null callback is tolerated.